The sound tool's MPEG granule reading and writing, and its data-table value reader, compare header fields and type codes against bare numbers. A reader has to remember that a version of 3 means MPEG-1, that 2 and 0 mean MPEG-2 and MPEG-2.5, that a channel mode of 3 means mono, and that 0 through 20 are data type codes. Comments are the only thing explaining these, and they can drift. I want every one of these checks to state its meaning by name, in this file and in the other granule code. Behaviour must stay exactly the same.

Today the granule reader works out the channel count by comparing `GR.MPEGchannelMode` to 3. It picks the sample-rate family by comparing `GR.MPEGversion` to 3, 2 and 0. It decides whether scfsi bits are present, and whether SideInfo1 is 15 or 19 bits wide, by comparing the version to 3 again. The two writers repeat those version checks. `ReadData` is a long chain of `typeCode == N` tests for N from 0 to 20. Comments hold the meaning: "3 is MPEG-1, 2 is MPEG-2 and 0 is MPEG-2.5", and "These codes match DataType". That works, but the reader has to keep the mapping in their head. Nothing stops one copy of the MPEG-1 check from drifting from the others, and the reader and writers have to agree on it for the bitstream to round-trip.

The fix is to name the values at each comparison site. For the type codes, the comment already points at `DataType`, so I compare against `(uint)DataType.TYPE_BOOL`, `TYPE_INT8`, `TYPE_UINT8`, `TYPE_CHAR8` and so on through `TYPE_LOCKEY`. The cast is needed because `typeCode` is a `uint`. For MPEG I need names for the header codes: `MPEG.Version.MPEG1`, `MPEG2` and `MPEG25`, and `MPEG.Mode.Mono`. I still need to check whether such an enum exists in the project or has to be defined. Either way its underlying values must be exactly 3, 2, 0 and 3, because the fields hold raw header bits. The comparisons cast with `(int)` so the field types stay as they are.

I could instead switch on the enum, or replace the chain in `ReadData` with a lookup table of readers. I am not doing that here. A switch or table would change the control flow. It would also make it harder to confirm that the grouping of bool, int8 and uint8 into one unsigned-byte read is kept, and that unknown codes still return null without reading anything. A plain substitution of names for literals is easy to check against the old numbers one by one. Once the names carry the meaning, I can shorten the comments that only existed to spell out the numbers.

The edge cases are the codes that the named checks do not cover. Version value 1 is not tested by any branch, so it still leaves `SampleRate` untouched, just as a sample-rate index of 3 does. Non-MPEG-1 versions still fall to the 19-bit SideInfo1 path. Channel modes other than mono still give two channels. `TYPE_CHAR8` keeps its own branch even though it reads a byte exactly like the bool and int8 branches. The order of checks in the chain does not change, so behaviour for every code stays identical as long as the enum values match the old literals.

The same MPEG checks appear in other files, and I want them converted in the same pass so nothing keeps a stray literal 3. One is the granule parser that copies channel data. The others are the code that builds silent granules and adds 59 or 63 bits per channel to `GranuleSize`. Some nearby comments there still describe the condition by its number, and I may touch those up where it reads better.

A test should pin down that nothing moved. It should round-trip MPEG-1 mono and stereo granules with Index 1 and Index 0, plus MPEG-2 and MPEG-2.5 ones, and compare the output bytes. It should check the sample rates chosen for each version and index, including that index 3 leaves the rate at 0. For `ReadData`, it should feed each type code from 0 to 20 and one unknown code, and check the returned type and how many bytes were consumed.